The connection teardown and the dialer-settings enable/disable code carry needless temporaries. A `bRTend` flag exists only so it can be compared with `serialPort.IsOpen`. A `tmp` copy of `connectCfg.iConnectionType` is made once and read twice. A `clr` local holds a colour that is then assigned straight to the grid. This makes simple logic harder to read and review. The code should be cleaned up without changing what it does at runtime.

In closeConnection the code stops tmrSerComm, then sends command 83 if the port is open. For connection types 1 and 2 it also sends "ATH\r", with 20 ms sleeps around it. The open check compares IsOpen against a local bool set to true, which is just IsOpen itself. The connection-type check copies iConnectionType into tmp and tests it against 1 and 2. In the enable/disable block, the Gray and Black colours are each put into a local before being assigned to dataGridViewDailer.ForeColor. None of these locals is used anywhere else, so I can inline them all.

The one point to think about is reading iConnectionType twice instead of once. connectCfg is read here from the UI thread, probably right after the timer has stopped, so I don't expect the value to change between the two reads. Even so, that is worth a quick check of where connectCfg is written. The behaviour should stay the same. Command 83 is sent only when the port is open, the hang-up happens only for types 1 and 2, and the grid colours stay the same. Other files are getting the same kind of cleanup, so I'm keeping this change to the same style. A test, or a manual run, should confirm that closing with types 1 and 2 still sends ATH, that other types skip it, and that toggling greys and restores the grid.